The GAM platform's export program only takes the usual GeneXus command line today. The packager starts every GAM platform program from the platform's folder, passing the administrator's user and password, the target folder, the users/roles choice, the repository id, the chosen applications and the chosen roles. The export does not understand that argument form, so packaging a GAM repository through the packager does not work. It should accept that call, log in as the administrator, export the repository (only the one chosen application, or all of them), and report ">>> Success" or a ">>> Error" line.

Right now Main gathers the arguments into a list and runs the generated export the usual way. Any exception is written to the event log and the console, and the program returns 1. It never connects through the working folder's client.exe.config and connection.gam the way the other platform programs do through GamPlatform.Connect. It never checks administrator credentials, and it has no idea what the packager's positional arguments mean. To spot the packager's form I check for at least six arguments with a boolean in the fourth slot, the users/roles flag. Ordinary invocations shouldn't match that, so the existing path probably stays the same for them, but that still needs a look.

For the packager's form I hand off to a separate ExportPackage. It reuses GamPlatform.Connect, which reads the configuration, sets up the connection and decodes %20. Then it calls ConnectAsAdministrator, and a nonzero error code becomes ">>> Error: message (GAMcode)". The seventh argument, index 6, holds the application GUIDs, comma separated. It may be missing, or it may be the roles JSON when no applications were chosen. That's why I only split it when it doesn't start with "[". Exactly one GUID gets looked up in the application table for its name within the repository id from a[5]. None or several fall back to an empty name, which means all applications. After that I call prirorio_exportgamdata.execute with the target folder, the repository id and the name. Any exception also prints ">>> Error", and CloseConnections runs in finally.

A test should cover a few things. With one GUID, the export receives that application's name. With the roles JSON in the apps slot, the export covers everything. A wrong password prints the GAM error and returns 1. The plain non-packager call should keep behaving as before. A non-numeric repository id throws and lands in the catch as an error line.